The debug host's "click" command searches the scene for the named object twice, once to select it and once to invoke its button. That is redundant work, and the selected object and the clicked button are not explicitly the same instance. The "show" command also rebuilds the same reflection binding flags for every component it reports. Both commands should behave exactly as they do now.

For "click", the code calls Find(words[1]) once to pass to EventSystem.current.SetSelectedGameObject and again to get the Button whose onClick it invokes. Find probably searches the scene, so each click does the lookup twice. If the scene changes between the calls, the selected object and the clicked button could in principle differ. I'll look the object up once, keep it in a local, and use it for both steps. A null result behaves as before: null is selected, then GetComponent throws. I'm not adding a friendlier error here, because that would change behaviour.

In "show", the BindingFlags value (Public, Instance, Static, DeclaredOnly) is constant but built inside the inner per-component loop. I'll move it above the outer foreach over Named(words[1]) so it is built once per command. The output format and field/property selection stay identical. No other callers are affected. A test should check that "click" still selects and invokes the named button, and that "show" output is unchanged for an object with several components.